On the list screen, clicking the cell that is already the current cell does not open the input field. This happens, for example, with the blank code cell of an empty list after Display. The user then cannot type a new code and name to register. Clicking the current cell should open its editor the same way moving to another cell does.

Right now the inline editor only appears through spdMaster.EnterCell, which calls ShowEditor. LeaveCell hides it, and MouseUp only runs CheckCellClicked. When the list is empty after btnHyoji, the single blank row's cell is already active. Clicking it never raises EnterCell, so m_curEditor stays null and no input field shows. I could move the active cell away and back, or use a different spread event. It is simpler to add one more MouseUp handler. It opens ShowEditor at the sheet's active row and column only when no editor is open and the click lands inside that cell's rectangle from GetCellRectangle(0, 0, ...). The null check means a click never reopens or replaces an editor that is already showing. The rectangle check stops clicks elsewhere from popping one open.

The test needs to pin down the following. Set radHnBnr3 with a code-1/code-2 pair that has no level-3 entries, then display, and there is one empty row. Simulate mouse down/up on cell (0, 2) and check that txtItiranCd is visible. Type a code and a name with Enter, save with F5, and expect no messages and a saved M51_HIN_BNR row with the right name and parent codes.